Several forms, including the sale center selection form, call the shared validation helpers through the bare name `Validating` (for example, when reading the RowID of the current or selected grid row). Inside a form class, that short name does not reliably reach the helper class in WelmeviaLibrary, so these calls are ambiguous or fail to resolve. Every such call should clearly reach WelmeviaLibrary's validation helper. The forms must then build and behave as before: current-row tracking, opening the edit and view forms, bulk delete, and activate/deactivate should all keep working unchanged.

In SL_FrmSelectSaleCenter, `Validating.GetNumericValue` turns the grid's RowID cell into a number, with -1 as the fallback. It feeds `current_RowID` when the current row changes. It sets `RowID_` on SL_FrmNewSaleCenter in both EditMode and ViewMode. It gives the per-row ID in the bulk delete loop, which calls `Obj.Delete_`, and in the loop that calls `Update_IsActive` on "SL_SaleCenter". All of these depend on the simple name `Validating` resolving to the helper class in WelmeviaLibrary.WelmeviaValidation. The likely cause of the trouble is that these are Form classes, and a form already inherits a member called `Validating`, the control validation event. Inside the class, the bare name can therefore bind to that event, or clash with it, instead of the library type. Whether a project-level import of the library namespace also plays a part still needs a look.

I will write the full path, `WelmeviaLibrary.WelmeviaValidation.Validating`, at each call site. Adding an `Imports` line would not help, because a member the class inherits takes priority over an imported name. An `Imports` alias with a new name would work, but it adds an extra name that each file has to declare the same way. The fully qualified form is longer, but it reads the same everywhere and does not depend on project import settings. The method names and fallback values stay exactly as they are, so behaviour should not change. A non-numeric RowID still gives -1, and the delete call still runs its argument through `GetNumericValue` with -1 a second time.

The same bare usage appears in other forms and other helpers, so the fix can't stop at this file. SL_FrmNewInvoiceReturnIncrease also uses `GetRemoveExtraBlank` and `GetFarsi`. SL_FrmReportInvoiceD uses `GetStringValue`. AC_FrmReportTarazAccountGroup wraps the call in `CLng`, and SL_FrmNewInvoiceReturnH wraps it in `CType(..., Long)`. Each of these gets the same qualification. I will search the whole solution for any unqualified `Validating.` call that is left, and I will take care not to touch real handlers of the form's Validating event.

The main check is that the solution compiles with no ambiguity errors. After that, a test should confirm the behaviour is the same as before. Selecting a row sets `current_RowID` to that row's RowID, and a non-numeric cell still gives -1. The edit and view forms open on the correct RowID. Bulk delete and activate/deactivate still walk through every selected row and count successes as before. In the invoice-return form, the description normalisation and the percent calculation should give the same text and amounts as before.